The media presentation models no longer compile. Several enum members they use do not resolve: the transcript line type used for estimates made without a transcript, and the streaming and time-shifted URL types. Some enum types are also referenced by bare names that are ambiguous or not imported. The media model classes also expose a Status property without tying it to the IMediaLite contract they are meant to satisfy. The project needs to build again with the same behaviour: the same display names, the same ismv handling, and the same position estimates.

The media model in PresentationModels.MediaModels now refers to names that have moved. When there is no transcript, CalcMediaPositionFromStartTimeEx returns an estimate tagged TranscriptLineType.Unknown. CalcDisplayName and the ismv check compare against MediaURLType.Streaming and MediaURLType.TimeShifted. The TypedLookup for the meeting uses a bare M2Table.Meeting, and the file-extension logic compares Status against a bare MediaStatus. The line type is now M2Common.TranscriptLineType.Unrecognized, and the sibling TranscriptView is moving to the same member for its default type. The URL types are now MediaURLType.Live and MediaURLType.DVR. Those names match the "Live" and "DVR" labels this code already produces, so I swap the members and keep the display strings as they are.

For M2Table and MediaStatus I write the full MinuteTraqMisc.Enums path rather than adding or adjusting an Imports. Both M2Common and MinuteTraqMisc are imported across this project, and the neighbouring files are settling ambiguities the same way, for example by fully qualifying MediaPositionEstimate and calling M2Common.Util.IsEmpty. A namespace-wide import change could quietly rebind other names in the file, so a qualified name is the smaller risk.

Status is an auto-property here. It has to carry Implements IMediaLite.Status because VB does not match interface members by name. This class probably already lists IMediaLite among its interfaces. The same clause is needed on the media summary class's read-only Status, on MediaListView, and on the private IMediaLite_Status in Live24x7ChannelSummary. Other implementers of IMediaLite may need the same clause, and I still need to check for them.

Behaviour should stay the same, and tests should pin that down. CalcDisplayName should return "Live" or "DVR", with " (HD)" appended when IsHD is true. An ismv format should qualify only for the Live or DVR URL types. With no transcript lines, the estimate should be the seconds from Created to the given time, tagged Unrecognized. When FileFormat is ismv and Status is at or above OnDemandProcessingComplete, the extension should be "mp4"; when FileFormat is null or empty it should be an empty string, and otherwise it should be FileFormat unchanged. One edge needs a look: any caller that checks an estimate's line type to detect the no-transcript case must now check for Unrecognized. TranscriptView also uses Unrecognized as its initial type, so that value may no longer mean only "no transcript".